In the loop that rebuilds CharacterLoot from the workspace, the cursor for the workspace's loot entries is called `items`. It holds a single CharLoot pointer, and it sits right next to the wrapped `item`, so the code is easy to misread. Rename it to match what it holds, with no change in behaviour.

The refresh clears CharacterLoot and CharacterEquipment. It then walks the workspace with Workspace.IterateCharLoot, feeding the previous pointer back in until the call returns null. Each pointer is wrapped in a CharacterLootItem and added, and the wrapper is removed again if its Quantity is below 1. The loop pointer is named `items`, but it is one CharLoot* at a time, and the wrapper beside it is `item`. Reading `new CharacterLootItem(items)` suggests a collection is being passed. Naming the pointer `charLoot`, after its type, makes the raw pointer and the managed wrapper clearly different.

This is a pure rename, so the null-terminated iteration, the add-then-remove rule for quantities below 1 and the clearing of both lists all stay as they are. The comment that mentions the old name follows the rename. Similar renames run through the related wrappers and extensions, and some calls to IterateCharChoices drop their `(M_D20Choice)null` cast. That only compiles if no other overload could take the bare null, which still needs a look. A zero-quantity loot entry should still be left out of CharacterLoot.